The client import screen reads a spreadsheet, sends the rows to the server for checking, and later saves the checked grid. It works, but its code is hard to follow. Locals are called num1, num3, num4, flag, strArray and str, so a reader has to trace each one to learn that it is a row number, a client number, an error count or a header name. Calls also carry needless (object) casts. I want the same code to read clearly, with names that say what each value is and match the naming used in the related import code, and with exactly the same behaviour.

Today the load handler builds a header array from row 1 of the active sheet. Each cell's text is trimmed and lower-cased and stored by column index in strArray. The handler then walks the rest of the rows with num1. For each cell it takes the header name into str and dispatches on its length and one character to fill a mod_cxc_clientes_import. The parsed "numero" goes into num3, and a row is added only when num3 is greater than zero. After the server replies, num4 counts the rows with a non-empty cliente_estado, and flag decides whether the summary message is shown. The save handler walks the grid with its own num1 and posts the rows. Many of these calls wrap their arguments in (object) casts: Mycls.tolng, Mycls.toint, clscom.Api_Post and the grid indexer assignment.

The problem is readability, not behaviour. None of these names says what the value holds. num1 is a row, num3 is the client number, num4 is an error count and flag means "the server verified the load". The comments already have to explain this, for example "With num4 = 1 this reads…". The same file reuses num1 in two methods with the same meaning, but a reader cannot tell that. The related import code is getting the same treatment, with encabezados for the header array and encabezado, celda and cliente elsewhere. I want this file to use the same vocabulary, so the two importers read alike.

I plan to rename in place: fila for the row counters, numero for the parsed client number, conteoerrores for the error count, verificado for the flag, encabezados and encabezado for the header array and current header. I will also update the comment that quotes num4. I could go further and replace the length-and-character switch with a dictionary lookup, or fold the two row loops into a helper. I'm not doing either here. Either one changes control flow, and this change should be easy to review as behaviour-neutral. Anything structural is separate work.

Dropping the (object) casts is the one part that is more than a rename. It is harmless only if overload resolution picks the same method as before. Mycls.tolng(excelCell.Text) now passes a string, not an object. If Mycls.tolng or Mycls.toint has a string overload that parses differently, the result could change, so I still need to check their signatures. The same goes for clscom.Api_Post taking the list directly. The grid indexer assignment of a string into an object slot is unaffected. The grid reads in the save handler already return object, so removing the cast there changes nothing.

I must keep every observable detail identical. That includes the header keys ("email1", "numero", "vendedor" and the rest), the numero > 0L filter, the `fila <= grid_lista.Rows.Count - 1L` bound, and the summary text. That text keeps its double space in "Carga finalizada  con 1 error.", its "es" plural for counts above one, and its "verificada con cero errores." branch. The existing issues in this code, such as the fixed 30-slot header array and the sheet Dimension being null on an empty sheet, are untouched by this work and should be looked at on their own.

A test should load a small workbook whose headers vary in case and spacing, for example " EMAIL1 " matching email1. It should include rows whose numero is blank, zero or positive, and check that only the positive rows reach the server. It should also check that the error count drives the exact message for zero, one and several errors. For the save path, it should check that cliente_indice still equals the grid row and that each returned estado lands back on that row. For the cast removal, it should confirm that tolng and toint give the same values for string and object inputs.